The truck repair test and the shop repair test each carry the same block of steps for checking the repair HUD's progress bar. These are the tenths computation, displaying twice around a step, and the blink adjustment. Both tests should check the bar in one shared way, so the blink rule lives in one place and cannot drift between them.

Right now TruckRig.FixingBar only counts how many (160,48) segments sit in a row, 7 px apart, starting 35 px left of the middle and 40 px above it. Each caller then does the rest itself. It takes (int)((1f - damage) * 10), calls R.Display(), steps once, displays again, and compares the count against tenths minus one when Time.time % 1 > 0.5f. The truck test and RepairTests both repeat that sequence, the truck test with an extra check that the tenths are 8. The blink rule and the present-a-frame ritual really belong to the bar check, not to each test.

I'll turn the helper into an assertion that takes the renderer and the damage value. It presents the next frame itself, counts the segments, and asserts against the blink-adjusted tenths using Xunit.Assert. Returning a count would leave every caller still repeating the rule. The truck test keeps its own explicit check that the tenths are 8, since that documents the expected progress, and then delegates. The inventory display setup also gets shared, as a ShopTest helper that DeliveryTest uses as well.